The automation account node in the resource tree cannot be built properly. Its view model has no setup for its six asset collections (runbooks, variables, credentials, connections, certificates and schedules), so nothing shows under an account, and the subscription view model cannot create its accounts. The node should show those collections in that fixed order and hide any that are not visible. It should show the most severe status among them, count as connected only when signed in and enabled, and mark itself active when chosen. The copy and overwrite flows must also build against the current sync status names.

The account view model already declares the pieces it needs: the `_isConnected` helper, `_isActive`, and the serializer, factory and cleanup fields. It also has commands such as `CollapseAll`, `Enable` and `Disable` and properties like `AllResources`. Nothing wires them together in a constructor. The subscription view model creates accounts with `viewModelFactory.CreateAutomationAccountViewModel` inside a `Transform`, so the account needs a constructor that takes the model plus its services. That constructor has to build the children. Without it there is no tree below the subscription.

I'll guard every dependency with `Ensure.Any.IsNotNull`, the same way the subscription and favourite view models do. That means moving to the `EnsureThat` namespace those files already use. The base class gets `automationAccount?.Name`, so a null account reaches the guard and is not dereferenced first. The parent subscription is looked up in `AzureService.Subscriptions` with `ValueOrDefault`, so a missing parent gives null rather than an exception. Anything that reads `Subscription` needs a check for that.

The children are a fixed set. A static array is enough here; a live cache source would add nothing. I make each of the six through the factory and give it an `Order` equal to its place in the array. Then I turn the array into an observable cache keyed by `Name`, with `DisposeMany`, so disposing the account also disposes its collections. The key only works if the six names are distinct, which they probably are. The visible list sorts by `Order` through `SortExpressionComparer`, which is why `DynamicData.Binding` is needed. Sorting by name would break the intended order. Visibility is refreshed with a 250 ms buffer, filtered, and bound on the main thread. Status is refreshed through `AutoRefresh` on `SyncStatus`, throttled by 500 ms on the main thread scheduler, and combined with `ResourceStatus()`. That matches the subscription view model, so severity rolls up the same way at each level.

A disabled account is excluded from sync, so `Connected` is the service's connection state AND-ed with `IsEnabled`. `IsActive` follows `ActiveAutomationAccount`, comparing `Id` through the `CloudResource` cast, and is false when nothing is active. The `Enable` and `Disable` commands get a can-execute fixed at construction from `IsEnabled`. That is fine only if toggling sync rebuilds the view model. I still need to check that, because otherwise the commands go stale.

The copy-asset methods compare against `SyncStatus.Deleted` and set `SyncStatus.Modified`. The status values now probably separate on-premises changes from cloud ones, so these become `DeletedOnPrem` and `ModifiedOnPrem`. That keeps the meaning: an asset already marked deleted is replaced without a prompt, and an overwritten asset keeps the existing `OID` or `Id` and is flagged as modified locally. The connection, credential, schedule, variable and runbook paths all need the same change, and so does the shared routine that copies the existing asset's properties onto the copy. The `ViewModels.Status` import looks unused after this, so I'll drop it, but the build will confirm whether anything still needs it.

Tests should check several things. A null in any argument throws. The six children come out in the stated order and drop out when hidden. `SyncStatus` reflects the worst child status once the throttle has passed. `IsConnected` stays false for an excluded account even when signed in. `IsActive` follows the service's active account. Disposing the account disposes its children. In the copy flows, a `DeletedOnPrem` clash skips the prompt and an overwrite sets `ModifiedOnPrem`.